When the identify thread is asked to blink the system LED, a failure on that worker thread (for example a negative duration, which makes the milliseconds conversion throw) is unhandled and takes down the whole process. The failure should instead be logged and the process should keep running.

The identify thread runs in K2ClientDeviceIdentificationPlugin. When sysLed is non-null, it converts threadData.DurationInSeconds times 1000 with Convert.ToUInt32 and passes the result to DoBlink. The existing comment already notes that the conversion throws when the product is negative. DoBlink may fail on its own as well. Nothing catches these exceptions, and an unhandled exception on a worker thread ends the process. So one bad duration, or a fault in the LED call, kills the client.

I'll wrap the conversion and the DoBlink call in a try and write e.Message to eventLogger.LogError with a K2ClientIdentifyThread prefix. I could validate the duration up front instead, but that guard would still miss failures inside DoBlink. The else branch for a null sysLed stays as it is. A test should start the thread with a negative DurationInSeconds and check two things: the process survives, and exactly one error entry is logged. It should also confirm that a normal duration still reaches DoBlink with seconds times 1000.